When someone edits an existing merchandise record, the form saves the new name without checking whether that value is already in use in the contacts table's Giro field. The edit should be refused with a "Este dato existe en la tabla" message and nothing updated. This keeps the merchandise name from clashing with data other forms rely on, in line with similar guards being added across the ERP forms.

Today the save handler in erpMercancias, when ismod is true, goes straight to building the UPDATE on tbl_mercancias by idmercancias = idselec, with no lookup against other tables. I want a guard right at the top of that branch. It runs a count query on tbl_contactos where Giro equals the trimmed, upper-cased txtNombre text, passed through lfSqlTexto. If the count is above zero, it shows the message and exits before any SQL is built. I use lfGetDato with Val, like the delete guards going into erpViaticos, erpContactos and erpclientes, rather than opening a DataTable myself. The table and column pairing is worth confirming against the schema, since it compares a merchandise name with contacts' Giro.

There are a few edge cases. The check trims the name but the UPDATE stores txtNombre.Text.ToUpper() untrimmed, so leading or trailing spaces are handled differently in the two places. Also, lfGetDato now returns "" when the query fails, so Val gives 0 and the save goes ahead rather than throwing. The guard only covers the modify path. Tests should pin down four things: a name matching an existing Giro (in any case) blocks the update and shows the message, a non-matching name updates normally, a name containing an apostrophe does not break the check, and a failing lookup still lets the save proceed.